The Google Play purchase tests do not drive the store the way the game does. They await the store's tasks on the test runner's own context, so any work the store hands back to the game's thread is never run the way it would be in the game. Each test also builds a fresh game object. I want these tests to call the store from a thread that behaves like the game's thread and to keep that thread's queued work running while they wait. A pass should then mean the purchase flow really works in the game, not only under the test runner.

Right now `ConnectedStore` is async. It constructs a new `JalrezaGame` on every call, registers an `AndroidGoogleAnalyticsService`, and builds a `GooglePlayPurchaseService`. It then polls `Supported` up to 100 times with `Task.Delay(20)`. The two facts are `async Task` methods that await `GetPurchases`, `Purchase` and `RestorePurchases`, and they catch the cancelled buy with `Assert.ThrowsAnyAsync`. Every continuation runs on whatever context xUnit provides, never on the context the game's thread carries.

That is the core problem. The purchase service probably relies on the game's synchronization context to get its results back onto the game thread. In the game, something pumps that context every frame. In the tests nothing does, so posted work either never runs or runs somewhere the game would never run it. I want the calling thread to carry the game's context and to pump it while waiting. I'll keep one shared instance of what is probably the game's `GameSynchronizationContext` type in a static field, and set it as the current context at the top of `ConnectedStore`. A small `Run` helper then loops until the task is completed, calling `RunPosted` and sleeping 1 ms on each pass. It returns the task itself so each test can inspect `Result`, `IsFaulted` or `IsCompletedSuccessfully`. Keeping `async`/`await` in the tests would put xUnit's context back in charge, so the facts become plain `void` methods that block through `Run`.

The game object changes too. I'll make one lazily created subclass whose constructor passes the name "GooglePlayTests" to the base and registers the analytics service. Creating a game per test is probably unwise if the framework expects one game per process, and sharing one instance avoids that. I still need to check that the `JalrezaGame` constructor taking a name is the one that should be used here. `Game.Activity` is still set per call, as before. The wait for `Supported` becomes `Thread.Sleep(20)` with the same bound of 100 tries, and it does not pump. That is only fine if binding does not depend on posted work, which I should confirm.

There are a few edge cases. `Run` has no timeout, so a store that never completes hangs the test instead of failing it; I accept that for now, but it is worth noting. A faulted task wraps its error in an `AggregateException`, so the cancelled buy is checked through `buy.Exception.InnerException.Message` against the `USER_CANCELED` description. The static context and game are shared, which is fine while the tests in this class run one after another, as xUnit does by default within one class. Since each test sets the context on its own thread, a test running on a different thread still gets it.

The tests should pin down that the product lookup returns both "apples1" and "disableads". A user-cancelled buy must fault with the cancellation message and leave nothing to restore. For an owned "starfruit1", restoring lists it, buying it again completes successfully, and restoring afterwards no longer lists it. All of this should hold with continuations running only on the pumped game context.